The redeem-code confirm handler in the key conversion dialog is hard to read. Its locals have generic names like "temp", "check" and "check2", so it is not clear what each holds or why the rejection condition combines them the way it does. Anyone reviewing or changing the redemption flow has to trace the code to work out the meaning. The handler should read clearly at a glance, with its behaviour exactly as it is today. This matches a naming cleanup under way in other parts of the project.

In SureBtOnClick, the handler plays the click sound and takes the text from KeyConversion. It strips dashes and spaces, lowercases the result, and stores it in a local called temp. It then runs each character through CheckInputWordIsOK. It asks ExchangeCodeTool two questions, storing the answers in check and check2. It shows the disabled-key hint, or grants the reward and records the code through PlayerData.Instance.AddExchangeCode. The names hide intent. check2 starts as true and answers "has the player already received this kind of code", so the condition !check || check2 only makes sense once you look up what each tool method returns.

I'll rename temp to code, check to isCodeValid and check2 to hasGotCodeType. The initial values, the order of the calls and the branches stay exactly as they are. I considered adding comments or pulling the normalisation into a helper method. Plain renames keep this a pure readability change with nothing new to review. They also match the style of the companion renames, such as giftIDStr to discountText and IsMustKillong to IsMustKilling.

These are method-local variables, so no other file depends on them. The only places to update are the uses inside this method, including the AddExchangeCode argument, which must still get the normalised string. Since nothing about behaviour changes, existing tests of the dialog should pass unchanged. Any test here should check that outcomes are identical: a rejected entry still shows the hint and hides Award, and an accepted entry still grants the same items and records the same normalised code once.